Task notifications from the Exchange streaming subscription do not report newly created tasks. The Tasks folder is subscribed the way the Inbox is, but new items in a tasks folder are not new mail. Creating a task should raise a task notification, as it already does for calendar appointments.

In the subscription setup, the Tasks folder is described with EventType.NewMail, Modified, Deleted and Moved. That event list looks copied from the Inbox line above it. NewMail is the event Exchange raises for messages arriving in a mail folder, so adding a task to the Tasks folder probably never fires it. As a result, TaskNotification only sees changes to tasks that already exist. The calendar line already uses EventType.Created for the same kind of non-mail folder, and that is the right event for new items here too.

I am swapping NewMail for Created and leaving Modified, Deleted and Moved as they are. The other callers still need a look: any handler behind TaskNotification that switches on the event type, and code that expects NewMail for tasks, should handle Created instead. A test should check that the task subscription lists Created and not NewMail, and that creating a task invokes TaskNotification.